Logging out, whether as a normal user or as an anonymous user, currently wipes the local login state right away, even though the logout call to the service may not have taken effect yet. Local settings are also looked up by the user's display name, not by a stable identity. Logout should only send the request, local state should change when the outcome is known, and per-user settings should be keyed on the login identity.

Right now AnonymousLogout calls restAnonymousLogout and then sets AnonymousLogin to false at once. Logout calls restLogout(user) and then clears IsLoginSuccessed, LoginResponse and MyCloudMeetingRoom in the same way. So the view model says "logged out" before the service has done anything. That state is probably used by the UI, so the UI can fall out of step with the real session if the logout fails or finishes later. I'll make both methods only send the request. Clearing the flags should then happen where the logout result comes back. That path still needs a look to make sure it resets all four fields; otherwise the old values stay around.

GetLocalAppSetting keys on LoginUserInfo?.Name. A display name can change or repeat between users, so I'll key on LoginResponse?.indentity instead. The field name is spelled oddly, but I'll use it as it is. This depends on LoginResponse staying set until logout really finishes, which the first change helps with. Settings saved under the old name key will probably no longer be found. Tests should check that the login flags stay unchanged right after Logout or AnonymousLogout, and that settings are looked up by identity.